The personal endpoints are hard to read. The signed-in account exposes its login details under a name that is easy to mix up with remote USB sessions, which these same endpoints list, release and compare by ID. HTTP status codes are written as bare numbers. Nearby code has local names that hide fields, such as `remote` inside the failure-message switch. I want the naming and status codes cleaned up so that "login" and "USB session" are clearly different things. Nothing a client sees may change: the same responses, error codes, messages and status codes.

In the personal endpoints, each handler runs inside `WithAccount` and gets back the signed-in account. It reads the login identity through `account.Session`. The overview takes `DeviceId` and `DisplayName` from it. The request list and request detail take `UserId` to decide what is incoming or outgoing. The session list filters on `RequesterUserId == account.Session.UserId`. The trouble is that the same handlers also deal with `SessionDto`, `sessionId` and routes like `/sessions/{id}/release`. So "session" means two things a few lines apart: the user's login and a remote USB session. Anyone reading the filter has to stop and work out which one is meant.

I'm renaming the account's login property to `Login` and updating every use here: the device ID and display name in the overview, both `UserId` checks in the request handlers, and the session filter. The property lives on the account type, which is probably defined elsewhere, so the rename has to happen there too. Any other caller of `Session` has to be found and updated, or the build fails. I'd rather rename the property than add a second alias. Two names for the same thing would bring the confusion back.

The bare `400` and `404` passed to `RemoteServiceException` become `StatusCodes.Status400BadRequest` and `StatusCodes.Status404NotFound`. The client endpoints' `401` gets the same treatment. These constants have the same integer values, so the wire behaviour stays identical. The codes `password_code_required`, `request_not_found` and `unknown_action` and their Chinese messages stay exactly as they are. The point is only that the intent is readable.

The release handler calls `WithAccount<object>` with an explicit type argument, while every sibling handler lets the compiler infer it. I want to drop the argument for consistency. I need to check that the release lambda's return paths still infer a single type. If they return different anonymous shapes, inference fails, and the explicit argument was doing real work. In that case I'd keep it, or make the lambda's returns agree. The compiler settles this either way.

In the connection service I'm cleaning up the same kind of noise. The fully qualified `Microsoft.Extensions.Logging.ILogger` becomes plain `ILogger`, which assumes the namespace is already imported there; otherwise I add the import. The pattern variables `remote` and `usbip` in `FailureMessage` share their names with the instance fields. Since the method is static this isn't a bug, but it reads badly, so they become `remoteError` and `usbipError`. `pathSummary` actually holds the turnaround summary, so it becomes `turnaroundSummary`. In the client endpoints, the local `user` is really the account that `remote.Find` returns, so it becomes `account` to match the personal endpoints.

For tests, the things to pin down are the observable ones. The overview's online flag must still compare each share's non-empty device ID against the logged-in device. Incoming versus outgoing requests must still split on the logged-in user ID. The session list must still include only the caller's reserved, connecting or in-use sessions. An unknown request ID and an unknown decision must still return 404 with the same codes. A missing password or code must still return 400. An unauthenticated client-connection start must still return 401 with `login_required`. If these pass unchanged, the rename and the constant swap are behaviour-neutral.